The expression-tree lowering builds every one-dimensional array it hands to the tree factories (lambda parameters, call arguments, parameter types, generic type arguments, element initializers, member bindings, array elements and indexes) by repeating the same three steps by hand at each site. Repetition like this invites drift: a site that forgets the dimension size or uses the wrong element type compiles but produces a broken tree. I want these arrays built one consistent way, with the generated trees staying exactly as they are today, so later changes to how such arrays are formed happen in one spot.

Today each site that needs an array for an Expression factory calls New<EXPRARRINIT> with EXPRKIND.ARRINIT, the current tree node and SymMgr.GetArray(elementType, 1), then adds the item count to DimSizes, then sets ArgumentsExpr from MakeList of the items. I count the pattern in the lambda's parameter array, the ElementInit argument array and its GetMethod type array, the final initializer list, the Call argument array, the parameter-type array for GetConstructor/GetMethod, the generic type-argument array, the NewArrayInit/NewArrayBounds element array, and the ArrayIndex index array for rectangular arrays.

Nothing is wrong in the output right now; the need is that the three steps are always the same and only the element type, the items and the tree node vary. So I'll pull them into one private method on this class that takes the element type, the list of item expressions and the tree node and returns the EXPRARRINIT. Keeping the element type explicit matters because it differs per site: exprType for argument and element arrays, PT(PREDEFTYPE.TYPE) or typeType for type arrays, ParameterExpressionType(exprType) for lambda parameters, and for the initializer list either the element-init type or the base class of the first binding's type, since member bindings are typed by their common base MemberBinding.

I consider letting the helper infer the element type from the items, but that fails for the member-binding case and for empty lists, where there is nothing to infer from. I also consider taking a params array, but every caller already has a List<EXPR>, often produced by ConvertAll, and MakeList works from that, so a List parameter fits without extra copying. Where a site converts items inline with ToTree, I'll pass the converted list straight in.

Edge cases are mainly about equivalence. An empty list (a lambda with no parameters never reaches here since that path returns the body earlier, but a call with no arguments or no type arguments does) must still get a zero dimension size and whatever MakeList yields for an empty list, exactly as now. The generic type-argument site currently allocates the array before filling the list; after the change it allocates after the loop. The loop only calls TypeOf, so I expect no difference, but I want to confirm New has no ordering-sensitive side effect. Error paths that return NewError before building arrays stay untouched.

Nothing outside this class should need to change, since the helper is private and every caller is in this lowering code. The call sites just swap three or four lines for one, and the surrounding BindPredefCall and Factory calls keep their arguments.

A test should pin that generated trees are unchanged: a lambda with several parameters, a collection initializer with multi-argument Add calls, an object initializer producing member bindings, a static and an instance generic method call with explicit type arguments, a constructor call, new T[] { ... } and new T[n, m], and indexing a rectangular array. Comparing the compiled factory calls, or the resulting trees' string form, against current behavior would catch a wrong element type or a missing dimension size.